The dashboard test covers the kit data, bookings and reviews, but nothing checks the AI strip. A salon with a connected Telegram channel should see that channel's switch in the strip and be able to turn it on. Turning it on should be saved to the owner's profile. Without a test, this path can break unnoticed.

The fixture string KitData holds the clients, bookings and reviews that the dashboard test loads. The test then reads the review labels and stops. Nothing sets up a connected integration, so the AI strip has no channel switch to exercise. I am adding an "integrations" array with a connected Telegram entry to the fixture. The existing keys stay untouched, so the earlier assertions on reviews and the 4.5 rating should still hold.

After the review checks, the test waits for a mapped Box with the ory-kit-ai CSS class. It then looks for a mapped, sensitive Switch whose tooltip is "Telegram" and that sits inside that box, found with DeskApp.All(strip). Scoping the search to the strip matters, because a Telegram switch elsewhere, such as an integrations page, would otherwise match. Requiring GetSensitive pins down that a connected channel is enabled and not greyed out. I set the switch active on the UI loop through DeskApp.OnLoop, since GTK calls must run there. The test then polls until the profile field ia_ativa_tg is true, using the existing Profile helper and Until. That proves the toggle reaches the backend, not just the widget state.